The Oracle parser sources in the Miberia.Ora.Parser namespace still import the matcher runtime and the Coco token type from the Artinsoft namespaces. Those libraries now live under Zenletia. Until every parser file points at the Zenletia namespaces, the parser will not compile against the current runtime. The parser's behaviour should stay exactly as it is.

This file's header imports Artinsoft.Matchine.Runtime together with its Collections and Matcher sub-namespaces. It also declares aliases that are built on Artinsoft types: Terminal for the Coco Token, TokenFragment and TokenCursor as the fragment and cursor generics over that token, FailTest for the AnyTypeButStructMatch MatcherOps, and RObjectType. The rest of the file probably refers to these aliases rather than to full names. If so, pointing the alias targets and the three plain usings at the matching Zenletia namespaces should be enough, and the body can stay untouched. The other parser files are being moved the same way, so the alias names themselves remain as they are.

Some other files write fully qualified Artinsoft names directly in method bodies, for example MatcherOps.GetRelativeItem. I still need to check this file's body for any leftover Artinsoft references. One thing is not a pure rename: TryMatchToken in another file now takes an int for the expected kind instead of a Token, so any call here that passes an expected value also needs a look. The test that matters is a clean build plus the existing parser tests, which show the parses are unchanged.